The paged option-position query misbehaves in three ways. With a page size of zero or less, the row count never ends the loop, so it can keep requesting pages as long as the server flags more. The next-page request probably never advances, because the position cursor from the received rows is not picked up. And position profit comes back as a whole number, losing its fractional part. Paging should always end and move forward, and profit should keep its full value.

The loop seeds `count` with `request.QueryRequestNum` and keeps going while there is no error, `pageFlag` is '1', and `count >= request.QueryRequestNum`. If `QueryRequestNum` is 0 or less, that last test is always true, even for an empty page. So only an error or the server's page flag can stop it, and the flag defaults to '1' when the field is missing. I'll clamp the threshold with `Math.Max(1, request.QueryRequestNum)`, both when seeding `count` and in the loop condition. That way an empty page always ends the loop, and positive sizes behave exactly as before. I'd rather not reject or rewrite the request value itself, because it is probably sent to the server as is. I'll also update the comment that says non-positive sizes never end on row count.

Inside the row loop, `pageFlag` is read from every row, but `positionStr` is never refreshed. It probably feeds the next page's request as the position anchor, so each page would ask for the same data again. I'll read field "3536" into `positionStr` alongside `pageFlag`, so the last row of the page sets the cursor, the same way it already decides whether to continue. I should check where `positionStr` is used in building the request.

`PositionProfit` is read with `GetInt("21068")`, while its neighbouring money fields use `GetDouble`. I'll switch it to `GetDouble`. I need to confirm the property type can hold a double. Tests should cover three cases: a request size of 0 with an empty page stops after one call; the second page request carries the last row's 3536 value; and a fractional profit comes through intact.